The audit/log data contract in Zentezo.Server.Communication.Data.Contracts.Utilities types NewValue and OldValue as decimal. Logged changes are not always numeric; values such as text or identifiers can't be carried. The contract should transport old and new values as free-form text, so any kind of change can be recorded and shown to clients.

Right now NewValueField and OldValueField are decimals. Their setters compare with Equals and only raise RaisePropertyChanged when the value actually differs. That rules out anything that isn't a number. The log entry already holds things like LogEventField as a string, so the value pair should follow the same pattern. A sibling contract change does the same for EntryId in the Contact contracts, turning a Guid? into a string. I'll retype both fields and properties to string.

For the setters I'll use object.ReferenceEquals, matching how the other string members in these generated contracts work. The catch is that two equal but distinct string instances will still raise a property-changed notification. That is harmless here. Null is now a valid value, where decimal used to default to 0. Every caller that reads or writes NewValue/OldValue as decimal needs a look, since arithmetic or formatting there will break at compile time. Serialized payloads change type as well, so the service side and the client must agree. A test should round-trip non-numeric and null values through serialization and check that changing a value raises PropertyChanged.